The dashboard designer and the other screens cannot really be launched on their own. They read process-wide settings and user details (the database connection, application and company names, the master database, the layout folder, the logged-in user's permission code and the user list), but nothing ever fills these in. We want one start that reads App.config and the master database and then opens the screen named by the first argument: FrmUser, Frm_MenuTanim, or the dashboard designer by default. This matters because every screen depends on that state.

Today the designer form is a partial class named Frm_Tasarim that inherits RibbonForm. This part of the class declares about fifty ribbon items, pages, groups and categories as Friend WithEvents fields, with a comment saying this lets handlers bind with Handles clauses once InitializeComponent runs. The islemler class already holds kulkod and kuladi as Public Shared fields. It is the shared place the screens read from, but only those two values live there, and nothing in the lines I have sets them from configuration.

The need is a start that builds this state before any screen opens. The screens need more than the user code and name. They also need a SqlCommand with a connection, ApplicationName, SirketName, MasterName, LayoutPath, the user's row as an object exposing KULYETKIKOD, and a DataTable of users. The start will put these on islemler. Screens that come with their own constructors stay as they are and keep reading shared fields, as they already do for kulkod and kuladi.

I could pass the state to each form's constructor instead, but the pattern already in the code is shared fields on islemler. Moving to constructor injection would mean touching every screen and each place that reads islemler. So I am adding Command, ApplicationName, SirketName, MasterName, LayoutPath, KulInfo and DtKullanicilar next to kulkod and kuladi, with a comment saying the start sets them once. I am also renaming the designer class to FrmDesinger, which is the name the start and the tests use. The other partial part of the class has to carry the same name, or the two parts split into separate classes. I am dropping the WithEvents declarations from this file, probably because the generated designer part should own those fields and declaring them twice will not compile. I still need to check that the designer file really declares each of them with WithEvents, so that any Handles clause in the form keeps binding.

Edge cases: if the configured KulKod has no row in TKULDETAY, then kuladi and KulInfo stay Nothing, and screens that read KulInfo.KULYETKIKOD would fail. That is acceptable for a misconfigured install but worth knowing. Missing App.config keys come through as Nothing rather than raising an error. The master database name is joined into the SQL text while the user code goes in as a parameter, so MasterName has to be a plain database name. Because the fields are shared, calling the start a second time overwrites them. That is fine for tests that open screens one after another.

Other places to update: any code that still refers to Frm_Tasarim, App.config entries for the IsZekasi connection string and the ApplicationName, SirketName, MasterName, LayoutPath and KulKod keys, and the small user-info type that the start builds.

A test should open FrmUser through the start and check that every islemler field matches the configuration and the sample data. That covers the connection string, the names, the layout path, the user code and name, the permission code, and the order of the user list. A second test should call the start with an empty screen name and check three things: it returns FrmDesinger, the default wait form is open, and the wait form is gone once the designer has been shown and events have been processed.